The generated Administration controller's cleanup routine nulls out its box and tool-cell element references, but not its result-grid elements. These are the custom query result grid, its change-paging-style link, and the main result-list grid. Those references are left behind. They should be reset along with the rest, so no stale grid instances survive the reset.

Right now the reset block in this Administration controller clears only the bottom-row box fields, ending with _tblMainTableTrRowBottomTdCell1TblFormTrBoxesTdBoxToolsCellBoxBoxTools. The grid-related fields are never set back to null, so they probably keep their old instances across resets. Those fields are _grdCustomQueryResultGrid, _grdCustomQueryResultGridLnkLinkChangePagingStyle, and _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList. Sibling generated controllers in Administration and Jobs are getting the same kind of grid-field clearing. I want this one to match them.

I'll add the three assignments at the end of the existing block. That follows the established pattern of explicit field nulling, rather than introducing a helper or reflection-based clearing. Several sibling controllers are also getting clearing of the result-list's LnkLinkChangePagingStyle field. I need to check whether this class declares that field before adding it. Where a field is declared but never cleared, the next lazy access probably reuses a stale element. A test should confirm that after the reset runs, each of these grid properties yields a fresh instance rather than the old one.